In the player editor, OK writes the chosen position to the player before it checks the salary and contract fields. When the salary does not parse, falls outside the league's bounds, or no contract length is picked, an error appears and the editor stays open. The new position has already been kept by then, so pressing Cancel leaves the player with a position the user never confirmed. Separately, opening the editor with personalities enabled on a player who has no personality throws. A refused OK followed by Cancel should leave the player exactly as he was, and the editor should open for every player.

In the OK handler, the non-rookie branch parses the position combo box and assigns it to `this.player.Position` straight away. Only after that does it parse the salary, compare it with `GetMaxSalary()` and `GetMinSalaryForPlayer(this.player)`, and check that `contractYearsComboBox` has a selection. Each failure shows a message and returns with the dialog still open. The class summary promises that Cancel leaves the player untouched apart from Heal and Injure, but a refused OK breaks that promise for the position. The existing comment already admits as much.

I could move the position assignment after the checks. But the minimum salary is computed from the player, which probably means his position. The bounds should be those of the new position, so the assignment has to stay first. Instead I'll record `previousPosition` before the try and restore it on each of the three early returns. Restoring on a refusal is enough: if OK succeeds, the new position is meant to stay. I'll rewrite the comment to say this. I won't touch whatever the try/catch around the parse does on failure.

The personality problem is in the setup that fills the up-downs. When `GetPersonalitiesEnabled()` is true, it reads `this.player.Personality.Leadership` and its siblings without guarding them, so a null `Personality` throws. The player's page gives such a player a personality, so I'll do the same here: call `SetPersonality()` when it's null. That is a write Cancel won't undo, so the class summary has to list it alongside Heal and Injure. The range problem stays as it is, and the comment should still say so.

For a test, I'll build a league with the salary engine on and take a QB after the draft. From his page I'll open Edit, pick WR, enter salary 0 and press OK. Exactly one message should come back, because 0 should fall below the minimum. Then I'll press Cancel and assert that he is still a QB. The personality path could get its own test with a player whose personality is null, if one can be set up.